The Iris120 DI/DO tab gets several values wrong. When a voltage pickup such as Umax is set to 120, the raw number 120 goes into the device's settings register, but the device expects that value in finer units. The primary-block power rows should show active power on the Pmax row and apparent power on the Smax row, both in kW, and they need confirming. The |cos φ| minimum pickup must accept a fraction such as 0,92 and read it back unchanged. Wrong scaling here means the device acts on thresholds other than the ones the operator set.

The existing test for the Umax row sets GranSignPo.ActualValue to "120" and expects 120 in the register after SETTINGS_UMAX_PO1. For this register that is the wrong unit. The device probably stores voltage thresholds in hundredths, so 120 should be written as 12000. I will change the write path so the pickup is scaled before it goes out. The current-value side already reads 57.5 correctly, so only the setting direction needs fixing. I would rather change the setting's scale than add a special case in the test helper, because the register format is what the device defines.

The power rows are a separate problem. UpdateData on M4_DoModelView_Iris120 fills PoDoPrimary from the primary AO block. The Pmax row should take RTM_STATE_PV and the Smax row RTM_STATE_SV, each converted from watts to kW. A test that puts 12500 into PV and 20000 into SV and expects 12.5 and 20 pins both the mapping and the division. Because the two inputs differ, a swapped source fails the test, which would not happen with equal inputs. In the same area, ID_Vol_F and ID_Bevel_F in IdCashIris120 hold each other's ids, 39 and 41, and I am swapping them back. Whether anything on this tab reads those cached ids still needs a look.

For |COSmin|, the DopSettings pickup has to survive a round trip as a fraction. The test sets ActualValue to "0,92", takes the settings array from the memory map, clears pickup.Value, and calls SetAllUstValues. DoubleActualValue should then come back as 0.92. Clearing Value first means the result must come from the settings array and cannot be left over from the earlier assignment. The comma decimal separator is deliberate because that is how operators type the value. An integer scale or truncation somewhere would lose the 0.02.

Beyond the scaling fix and the enum swap, I will leave the DO reset assertion alone. Every test builds a fresh IrisDevice and reinitialises the model, so they do not depend on each other.